In the wireless M-Bus extended link layer dissection, the local variable holding the A2-Field node has a cryptic name, mAAFieldNode, that does not match the field it represents. It should carry a clear name so the parsing code reads correctly and is easier to maintain.

In the extended link layer dissection, after the M2-Field child is added, the code builds a node for the A2-Field and passes it to DissectWmbusAField with the "WMbus.ExtendedLinkLayer" prefix. That node sits in a local named mAAFieldNode. The name is unclear and does not match the "A2-Field" node ID and label it holds. I'm renaming it to a2FieldNode so the variable matches the field it dissects. I keep the SN-field reuse of ellLayerNode as it is. This sits alongside similar naming cleanups elsewhere in the engine, such as comparer, dataNode and viewUnit.

The variable is local, and the only places that use it are its declaration and the DissectWmbusAField call. So the rename touches just those two spots, and nothing outside the method changes. Behaviour stays the same: same node ID, offset 5, length 6, and description. Existing parser tests on extended link layer telegrams should still produce the same node tree. No new test is needed beyond a build and the current suite passing.